When a folder is imported into the catalog, the info panel shows nothing useful about the images: there is no pixel width or height, no camera model or other EXIF shooting details, and the date is only the file's last-write time. Imported images should carry their real dimensions and EXIF data so the info panel can show them.

Today FolderImporter builds each DAMImageModel from FileInfo alone. It sets the path, folder guid, byte size and raw flag, and creates an ImageAttributesModel whose DateTaken is the LastWriteTime. Width and Height are never set, and no camera data is read. The fix is to give FolderImporter an IExifLoader through its constructor and use it to fill in size and attributes. DateTaken should fall back to the file date when the EXIF has none, and a missing camera model becomes an empty string. FolderImporterWithLog has to pass the new dependency on to the base class.

The test session resolves DAMContainer from a Unity child container. That container then needs IExifLoader mapped to ExifLoader and IMiplExifReader mapped to MiplExifReader, as BaseInjectionModel probably maps them, or FolderImporter will not resolve. I'll register both in CatalogSession and update its summary to match. The test should import a tiny PNG and a JPEG with EXIF, select each through SelectedImageModelChanged, and check that InfoModel receives a 3 × 2 size and the camera model "Model X".